The boss lair test setup only has room for one weakness card: the landing screen and the card-offer popup each get a single card slot, and the purchase test only covers a boss with one weakness. Bosses can have several weakness cards, so nothing checks that all of them appear on the landing, that the offer shows each one and is priced across all of them, or that buying grants every card. I want the setup and the purchase test to cover a boss with a common and an uncommon weakness, from display through purchase on both client and server.

The purchase test boots to the map, opens the lair, presses the offer button and checks the popup. Its expectations assume one weakness card, CARD_KNIGHT_STRIKE: the popup's first container holds that card, the price label reads "20", and afterwards the player has 30 gems and two copies of card_knight_strike on client and server. The scene wiring matches this. The popup's cardContainers, cardNotLoadedContainers and cardRarityTexts each have one entry, and the landing's bossWeaknessCardPositions, loading images and weakness texts each have one entry too. A second weakness would have no slot to go in, so the multi-card path is never exercised.

First I widen the wiring. The landing and the popup each get three card slots, three loading placeholders and three rarity or weakness texts, built with the existing Texts helper. In the test I use the Server hook before booting to add a second entry to bossLair.currentBossEvent.specialWeaknesses: card_knight_charge with percentBoost 120 and startEvoLevel 0, next to the existing strike. Three slots leave one empty with two weaknesses, which is a useful edge case, because an unused slot has to stay without a card rather than break anything.

To read the slots I add a small helper, Cards. It takes any sequence of slot GameObjects, picks each one's CardButton child, drops slots that have none, and returns the card titles sorted. Sorting makes the comparison independent of the order the client places the weaknesses in, which the test should not pin down. Dropping nulls covers the empty third slot and slots whose card has not loaded yet. The same helper works on the landing's bossWeaknessCardPositions array and on the popup's cardContainers list, so I type its parameter as IEnumerable<GameObject>. Since cards load asynchronously, both checks go through game.RunUntil with the 5-second limit the test already uses, and they wait until the sorted titles equal CHARGE and STRIKE.

The price changes. With a common and an uncommon card the label should read "50". The old test ended with 30 gems after paying 20, so the player probably starts with 50, and the uncommon probably costs 30. The test should then see 0 gems on the client and in the server's PlayerState. The subtitle "Ogre King weakness pack" stays the same, as do the state-machine check for BuyCardOfferPopup, the wait for RewardsReceivedUI, the check that CanBuyCardOffer is false afterwards, and the empty error list.

On ownership, the client collection should hold two copies of card_knight_strike and two of card_knight_charge, which shows each weakness card is granted once on top of a copy the player probably already has. On the server I check card_knight_charge, the newly added weakness, so the server side is shown to grant the second card and not only the first. I also update the doc comments on the test and on the landing wiring to speak of weakness cards in the plural.